In a sensor's configuration dialog, an address change counts as successful when the sensor says nothing at all. That was only there because the ZG09 never confirmed an address write. A sensor that stays silent should now count as a failed change, and the queue's comments should stop claiming that drivers never call back for silent sensors.

cm_RequestQueue runs one request at a time and gives each one a time-out. When the time-out fires, timedOut clears sensor.receiveDataPacket and finishes the request with the "silent" value the caller supplied. SetAddress passes true as that value, and its comment says this is because the ZG09 never reports success. So when nothing comes back, the callback gets ok = true and the `if (ok)` branch runs as if the write had landed. The ZG09 driver is changing alongside this. Its address writes now wait for the whole echo and then call back with success, and its read timer starts with the request, so a silent sensor is retried and then given up. The reason for treating silence as success is gone, and keeping it would accept a change the sensor never made.

So I am changing SetAddress's silent value to false and removing the sentence that justified true. With false, silence probably leaves the old Address in place, because the `if (ok)` branch is skipped. I am also softening the class summary and the timedOut comment. They currently say that a driver never calls back for a silent sensor and that its handler would wait for ever. Those are now "not every driver" and "may", since at least the ZG09 gives up on its own. It still needs a look whether the other callers of Add rely on silence meaning success for a driver that never reports it.

A test should check that an address change to a sensor that never answers finishes with false once the time-out passes. It should also check that Address probably stays at the old value.